The fallback text for an unassigned shortcut and for a missing saved location carries a redundant string cast in front of the localized text call. It is clutter. The code should read cleanly while showing exactly the same text in both languages.

Display returns the localized "Не назначено"/"Unassigned" when the shortcut's MainKey is KeyCode.None, and value.ToString() otherwise. The localized branch is explicitly cast to string. WorldSession.PlaceName does the same with its "height only" fallback against anchorLevel.Value. The other branch of each conditional is already a string. The Loc.Text result probably converts to string on its own there, so the casts add noise and no meaning. I drop the cast in these two conditionals only. DisplayWheel keeps its (string) on the " + wheel" suffix for now. That cast sits in a concatenation and needs its own look at Loc.Text's return type before I touch it.

Edge cases are the two fallback paths themselves. They are an unbound key, where MainKey equals KeyCode.None, and an invalid anchor, where anchorValid is false. A check should confirm the project still compiles and that both paths return the same Russian and English strings as before. The status message built through Display in the capture path should also be unchanged.